The keyboard navigation code for the list/table control reads the scroll position through an accessor whose name suggests a scroll offset, yet the value is really treated as the index of the first visible row. It is compared with the highlighted row, added to it, and checked against the last row. Other parts of this control are moving to clearer row/column accessor names. The up/left and down/right key handling should use the same row-based naming so the code reads correctly. Arrow-key behaviour at the top and bottom of the list must not change.

In the key handler, the up/left branch checks whether the highlight is on row 0 and whether `GetScrollTop` is 0. If both hold, it consumes VkUp. If the highlight is on row 0 but the scroll value is above 0, it moves the view up by one through `SetItemHeight(GetScrollTop - 1)` and returns `Repeat`, so the caller processes the key again against the new position. The down/right branch treats `GetScrollTop + iItemToHighlight == iMul` as the bottom. When the highlight is on the last visible row, it scrolls by `GetScrollTop + 1` and again returns `Repeat`. Each of these uses treats the value as a row index, not a pixel offset, so the name `GetScrollTop` misleads readers.

I am switching every read in this handler to `GetFirstVisibleRow`. This matches the work elsewhere in the control, where `GetFirstItemIndex` and `GetFirstVisibleItem` become `GetFirstVisibleColumn` and `IsPointInCell` becomes `ItemContainsPoint`. I am replacing all the reads in this handler at once, not leaving some on the old name, because a mix would make the bottom check and the scroll arithmetic disagree about which value they use. I need to confirm that `GetFirstVisibleRow` returns the same quantity `GetScrollTop` did. If it does not, the Repeat loop could overshoot or never settle. `SetItemHeight` is being used as the setter for the scroll position, and that name is also unclear. It needs a look, but I am not changing it here.

Other callers of `GetScrollTop` in the project probably need the same rename. That still needs checking. A test should cover four cases: pressing Up on row 0 with the first visible row at 0 is consumed; pressing Up on row 0 with the first visible row above 0 scrolls up one row and returns `Repeat`; pressing Down at the first-visible-row-plus-highlight limit equal to `iMul` stops; and pressing Down on the last visible row scrolls by one and repeats. VkLeft and VkRight should keep falling through where the comments say they do.